In a game on the stage, skill cards and combos do nothing for the player. The equipped cards, and the cards dealt to the AI slots, are never set up when the game starts. Passive cards never take effect, so any extra-ball bonus is ignored when the player shoots. Boxes broken in a turn are never turned into a combo attack at the turn end. Attacked blocks are never created, and the card list never resets for the next turn. PVP combo quests and achievements also never count. The game should play with cards and combos as designed, and stage mode should still block cards that are locked in that mode.

Right now the start routine sets every non-empty slot to Play, sets gameSlotMySelf.sendIdx to 1 and sets up the ball info. After that it adds the next turn line and waits for input. The slots are never given skill data, so nothing initializes the cards or starts the passives. ShotBall passes gameStrategy.GetInitBallCount() straight to the player's slot. CoTurnEnd only steps the blocks through the turn-end stages, moves the user ball, and updates the poison fog and blackout turns. Combo, attack and skill reset have no hook in the turn flow, even though GameSlot now carries combo-attack logic and the slot subclasses override DestroyBox and CreateBlockByAttackedCombo.

At the start I want one pass over every used slot. Online PVP already gets each slot's cards from the server's session ready, so I leave those slots alone when the strategy is GameStrategyPVPUser. For every other mode I build SkillData.MaxSkillCount entries from gameStrategy.gameUserInfo[i] skill ids and levels. In stage mode I mark a card disabled when its csv has isLockedInStageMode set. Every slot, PVP included, then fires its passives with UseSkillPassive and gets ResetSkillInfo, so the card list is usable on turn one. I call this right after sendIdx is set, before the ball info. That way the passives are already in place when the first shot reads the ball bonus.

In the shot, I add a percent of the base ball count from gameSlotMySelf.GetPlusBallCountPercent(). Integer division truncates, which is fine here. I keep the base count separate so the bonus is worked out from the unmodified value.

At the turn end, order matters. The combo has to be read before AttackByCombo, because AttackByCombo starts the combo again. The PVP quest and achievement count only when gameStrategy.isPVPStage is true and the combo is above zero. The attack fires before the block steps. CreateBlockByAttackedCombo has to run after the board moves and the fog and blackout updates, so the attacked blocks land on the updated board. ResetSkillInfo comes last, to reopen the cards for the next aim. GameSlotOther does its own AttackByCombo inside CreateBlockByAttackedCombo, so the stage must not call the AI's attack as well. I only drive gameSlotMySelf here. Whether the AI slots get their turn-end call from somewhere else still needs a look.

Tests should check that stage-locked cards come out disabled only in GameMode.Stage. They should check that PVP slots keep the cards the server gave them, and that a passive ball bonus changes the shot count. For combos, a quest should be logged only for a PVP combo above zero, and the combo should be captured before it resets. Finally, attacked blocks should be created after the board moves.